The rooms screen needs to ask the player a yes/no question, for example to confirm an action, with OK and Cancel buttons. Today the dialog manager gives no way to show or dismiss such an alert. Without one, room flows cannot confirm anything before they act.

The dialog manager already wraps other overlays, such as hiding GameScene.instance.loadingBlackDialog, and it tracks open dialogs through RequestShow. It has no entry point for the alert dialog. I'll add ShowAlertDialog, which passes title, text, button labels, the oneButton flag and the two callbacks to GameScene.instance.alertDialogScript.Init and then calls Show. I'll also add HideAlertDialog. AlertDialog.Init gets real fields for this work: labels, buttons, and EventDelegate.Set for each button's callback. With oneButton set, Cancel is hidden. It is marked force-show.

The room callers pass two more trailing arguments, null and false, that change nothing. I keep them as optional, ignored parameters so those call sites compile unchanged, and I document that they are unused. A click does not hide the alert by itself, so each callback must call HideAlertDialog, or the alert stays open. A test should check that OK and Cancel run only their own callback and that oneButton hides Cancel.